The hot severe environment analysis form builds its statistics grid with its own copy of the code, while the other environment analyses opened from the data viewer (PMV, discomfort, WBGT, IREQ) already share one routine for this. The two copies can drift apart: a fix to column tagging, separator handling or row layout in one would not reach the other. I'd like this form to build its grid exactly as the other analyses do, through the shared code, so all five analyses behave the same. The grid's contents, tags and layout should not change.

Right now the form's load handler builds the grid by hand. It clears DataGridViewStatistica and adds a "statistics" column headed by Dizionario.StringaTesto(3304). For each column of dtStatMax it strips "max_" from the name and copies the header text and Tag from the matching "text_" column of Form_VisualizzaDati.DataGridViewDati. It then adds seven rows: Max and Min as text with the local decimal separator, Avg rounded to 2 places, Std to 4, and Max-Min, Max-Avg and Avg-Min worked out from those cells. Last, it sets column autosizing, hides row headers and makes the grid visible.

ModuleAnalisiAmbienti already has a routine that fills a statistics grid with this same layout. Its summary even describes itself as doing what FormAmbientiSeveriCaldi_Load does. So the cause is plain duplication, and the fix is to have the load handler call CaricaStatistica(DataGridViewStatistica). I prefer this to keeping the local copy and syncing it by hand. The summary says the other analyses read their averages from row 2 by column Tag, so one implementation is what keeps that contract the same for all of them. I won't add a form-specific variant either; nothing here differs from the shared layout.

Two comments in the local copy carry knowledge worth keeping. One says that a statistic without a matching "text_" column throws. The other says that Max and Min are stored as text with the local separator, so the differences in rows 4 to 6 only work because they convert back under the current culture. I'll move both into the shared routine at the matching spots. I'll also update the module summary: it should list PHS among the users and stop pointing to this form's load handler as the reference, since that handler will simply call the module.

The code right after the grid is built loops over DataGridViewStatistica.Columns and collects Tags into arrTag. That depends on the shared routine giving the same column order and Tags: "statistics" first, then one column per measure tagged from the data viewer. The module's summary says it does, but I still need to check its tail end. The local copy also sets AutoSizeMode to ColumnHeader, hides row headers and sets Visible to True. If the shared routine skips any of these, the form would look different, so I'll confirm that before I delete the local lines.

Edge cases carry over unchanged, because the logic is the same. A dtStatMax column with no "text_" counterpart still throws. The string-to-number subtraction still depends on SeparatoreDecimale matching the current culture. Since the rest of the load handler is untouched, Scrivi_tabella and AggiornaDatiInput still run before the grid is filled.

A test should open this form on a known dataset and check the grid. It should have seven rows named Max, Min, Avg, Std, Max-Min, Max-Avg and Avg-Min, and one column per measure whose header and Tag match the data viewer's "text_" column. Avg should be rounded to 2 places and the three differences should be correct under a comma-separator culture. The arrTag built afterwards should match what the form produced before, so the later average lookups by Tag still find their columns.